Building the road's way tree goes wrong whenever another collider sits between two waypoints. The ray from one waypoint stops at that collider, so the neighbouring waypoint is never linked and paths come out broken or too long. Colliders off the road should be ignored, so that linking waypoints depends only on the road itself.

In RoadManager, each waypoint casts a ray 10 units in each of the four directions with Physics2D.Raycast. It starts 0.3 units out from the point and accepts a hit only if the collider is tagged "Race". The raycast returns the first collider it meets, whatever that collider is. So a blocker between two waypoints gets hit first, fails the tag check, and the link is lost. Checking the tag afterwards cannot fix this. RaycastAll with filtering would work, but restricting the cast with a layer mask is simpler and cheaper. The waypoints then need to sit on a dedicated "Race" layer, and the raycast takes a raceMask built from it. The tag check can stay as a guard.

The test scene helper has to register layer 8 as "Race" in LayerMask.names, and BuildRoad has to put each waypoint on that layer. I am making BuildRoad public so a test can build the road alone. The test puts a Blocker collider at (1.5, 0), between the waypoints at (0, 0) and (3, 0), asks for the way to (3, 0), and expects a distance of 3. The real scene's waypoints probably need the layer set too, which still needs a look.